This page shows the wrong "last measurement" for a body part. When readings were imported or downloaded out of time order, it picks the reading with the highest ID rather than the most recent one. The measurement list for a part is also ordered by ID instead of by time. Both should follow the measurement date, with ID used only to break ties. The page also no longer compiles: the connection helper and the customization views are now static classes, and the FHIR Device model it fills works differently. The device export must still produce a named device, and the bundle writer must be reachable from elsewhere in the project.

GetLastMeasure filters Datas by part and by SYS > 0. It then calls OrderBy(Date) followed by OrderBy(ID). LINQ's OrderBy is stable, and the second call becomes the primary key, so the result is sorted by ID. Date only orders readings that share an ID. The existing comment even says so. Last() therefore returns the valid reading with the highest ID, which is not the latest reading when IDs don't follow time. GetMeasureList has the same pattern, without the SYS filter. The fix is OrderBy(Date).ThenBy(ID) in both places. I could sort by Date alone, but ThenBy(ID) keeps a stable, deterministic order when two readings share a timestamp. I'll replace the misleading comment with one that states the real order. GetMeasureList should still keep SYS ≤ 0 readings, and the empty-part path should still return an empty list. GetLastMeasure's empty case should still give a Group with DateTimeOffset.MinValue.

The build breaks come from elsewhere. ConnectionHelper is now a public static class in the BriveLix namespace, not a namespace, so the import becomes a using static BriveLix.ConnectionHelper. That lets DeviceEnum and the other members resolve unqualified. Views.Customization has probably also become a static class, since sibling pages switch to a using static import for it. I'll do the same here.

The FHIR Device model the project compiles against has a single Type concept, not a list. It also has no DisplayName property. The name goes into DeviceName as a DeviceNameComponent. I'll assign deviceType directly and add a component named "TalleTix Office Vascular" with type UserFriendlyName. The manufacturer and contacts stay as they are. I should still check whether any other place builds a Device the old way.

WriteResourceBundleCollection goes from private to internal so other code in the assembly can build the bundle. It still needs a look whether it should keep creating its own FhirClient. Tests should cover three cases for one part: readings whose ID order disagrees with their Date order, where GetLastMeasure must return the latest-dated valid reading; two readings with equal Date, where the higher ID comes last; and a reading with SYS ≤ 0, which GetMeasureList keeps and GetLastMeasure skips. A further test should check that the exported device carries the user-friendly name and its type.